Some local variable names in the finish screen no longer say what they hold, which makes the code hard to follow. In the try-weapon check, one variable is named as if it held the player's current weapon. It actually holds the try-weapon name saved in the archive. Another variable, `situWeapon`, has an unclear name. In the reward count-up, the per-tick increment is named `normal`. These should get names that describe their role, and the behaviour must stay exactly as it is. Readable names matter because this logic decides which weapon is offered and how rewards animate.

In `CheckIsHasCanTryWeapon`, the string read from `ArchiveData.GetInstance().GetPlayerTryWeaponName()` is stored in `playerCurrentWeaponName`. That name suggests the equipped weapon, but the value is the saved try-weapon name. When a candidate's `type.DisplayName` matches it, the candidate goes into `situWeapon`, whose meaning is unclear. That match is then preferred over `randomWeapon` when calling `tryWeaponPlane.SetTryWeaponIndex`, with `true` for the saved one and `false` for the random one. It also decides whether the plane is shown at all. I am renaming these to `tryWeaponName` and `savedTryWeapon` so the preference for the previously saved try weapon is visible. Every use of each variable changes together, and the conditions and calls stay the same.

In the reward count-up, `normal` is the per-iteration increment, `Mathf.CeilToInt((float)diff / (float)time)`. Calling it `step` matches the existing comment about a step rounded to 0. While there I am dropping the second float cast on `time`. Since `diff` is already cast to float, the division stays in floating point and `CeilToInt` gets the same value. The loop guard `step != 0 && Mathf.Abs(to - from) >= Mathf.Abs(step)` and the snap-to-target branch behave the same as before. That covers downward counts, equal values and drops smaller than `time`.

This is a rename only, so I am not restructuring the selection logic. The renamed identifiers are all locals, so nothing outside these methods should need to change. A quick regression check should confirm three things: a saved try weapon is still preferred and passed with `true`, the random fallback still gets `false`, and the reward text still reaches exactly `to` counting both up and down.